Bank export schemes have no test coverage. Today nothing checks that listing the schemes for a firm and a given type returns only that type, with the linked bank's name filled in, or that a scheme's fields can be read back by column and looked up by number. A regression in this area would corrupt salary-project export files without anyone noticing. A test is needed that fixes this behaviour in place.

The test class already covers view schemes. One test adds a scheme through IPayUni, deletes it with DelSchemeView, and checks that GetSchemeViews for SchemeGroups.LICSCHET comes back empty. Export schemes have nothing like that. I want a test in the same style. It works against the real database through DataFactory.GetZInterface<IZvData>().NewConnect(), and it takes IPayUni from MELVILIAEnvironment. The operations I want to exercise are AddSchemeExp, AddSchemeExpFld, GetSchemeExp and the two GetSchemeExpFld overloads. To keep reruns deterministic, I use a dedicated firm code, 920000042. Before the test runs I delete that firm's rows from ZRPSCHEMEEXPFLD and then from ZRPSCHEMEEXP, fields first because they hang off SCHEME_ID. I also insert a fresh HBBANK row and take its CODE with RETURNING, so the bank name to check against is known. I clear System.Transactions.Transaction.Current so the direct connection doesn't enlist in an ambient transaction.

The test should pin down several things. First, a second scheme of type 3 with no bank (bank 0) must not appear when listing type 2, so GetSchemeExp(firm, 2) returns exactly one row. Second, that row carries the returned CODE, the NAME, and BANKNAME resolved from HBBANK. I compare these as a single tuple so a failure shows all three at once. Third, the field list for the scheme has exactly one entry, and its EXP_SRC is "ACC". Fourth, looking a field up by number 1 returns the id that AddSchemeExpFld gave back. One caveat: each run leaves an extra HBBANK row behind, which is probably acceptable for a test database.